The prefab-building code in the Start namespace builds scroll views, directors, timelines and tooltips separately in several places. The hub, world map and Riviera screens each go through a private ScrollView helper with fixed 1920×1080 viewport and 3840×2160 content sizes. The heist map repeats the same steps inline with a different content size, and other builders keep their own copies of the director and tooltip code. The copies have already drifted apart. There should be one shared way to build each of these parts, so that every screen builds them the same way.

In this file, ScrollView(ui) adds a ScrollRect child named "ScrollView" through Child. It wires up Viewport and Content, sets the viewport to 1920×1080 and the content to 3840×2160. The hub, world map and Riviera builders all call it. The shared helper class already has Scroll(parent, name), which uses Get<ScrollRect> and wires the same Viewport/Content children but sets no sizes. The heist map builder repeats the same wiring inline with 2400×1600 content. The real difference between these copies is only the content size.

I'm adding optional contentWidth and contentHeight parameters to the shared Scroll. When the width is positive, it sets the viewport to 1920×1080 and the content to the given size. When it isn't, it behaves as before, so existing callers keep the old behaviour. The three call sites here become Scroll(ui, "ScrollView", 3840, 2160), and the private helper goes away. The heist map does the same with 2400×1600. One thing to confirm is that Get<ScrollRect> creates the child the same way Child(..., typeof(ScrollRect)) did. Some other builders attach extra components, and they need the same check.

The same consolidation moves Director, Timeline and Tooltip into the shared class, and deletes the private copies in the other builders. The unified Director falls back to a 0.5 duration timeline. Its Tooltip also sets titleTranslate, which one old copy did not, so that copy's tooltip needs a "Title" child. A test should build these screens and check that the viewport and content sizes match the values each screen passes, and that Viewport and Content are parented as before.